The imager form uses names that say nothing about their purpose. The small progress bar that animates while imaging runs, and the method that drives it on a background thread, are both called "zilon". It is unclear what that means. A local thread variable shares the method's name, so the start-up code reads as if the method refers to itself. Anyone who maintains the form has to trace the code to learn that this is just a busy indicator. The wanted result is names that describe the busy indicator, with no change to how it looks or behaves.

Right now, pressing start on the form creates the image tab, hands over the processor list and sets StartStopButton's text to "Stop". It then starts a background thread held in a local named zilon, running a public method also named zilon. That method begins at zilonProgressBar.Minimum. It loops while the control has a handle and the button text, read through Invoke, is not "Start". On each pass it sets the bar's Value through Invoke, advances by Step, wraps back to Minimum once past Maximum, and sleeps 200 ms. When the loop ends it sets the bar back to 0, provided the handle still exists. The code works, but nothing in its names says it is a busy animation.

The problem is only readability. "zilon" carries no meaning, and declaring Thread zilon = new Thread(new ThreadStart(this.zilon)) puts a local and a method under the same name. That compiles only because of the this. qualifier, and it makes the line look recursive. I want the bar, the method and the thread variable to say what they are: a busy bar, the routine that runs it, and the thread it runs on.

I am not taking this chance to rework the mechanism. A sibling imager control drives its bar with a Windows Forms Timer at a 200 ms interval instead of a thread that polls the button text. Moving this form to that approach would change threading and shutdown behaviour, and that deserves its own review. So the loop body, the Invoke calls, the wrap-around and the final reset all stay exactly as they are. Only the identifiers change. The sibling control gets the same kind of rename for its bar, its timer and its Tick handler, and two other controls get checkbox renames that match their labels: one labelled "Combine" that shows the inverse of EvalOnly, and one that drives AutoStretch. That keeps the naming consistent across the project.

Because this is designer-style code, the rename has to reach every place the designer writes: the field declaration, the construction in InitializeComponent, the property block and its comment header, and the Controls.Add call. The control's Name string changes as well, from "zilonProgressBar" to the new name. Anything that finds controls by their Name string, such as Controls.Find, resource files or saved layout, would break without warning. That needs a search, and any .resx entries keyed on the old name probably need to change too. The method is public, so other code may call it by name. The compiler will catch any remaining callers, but I should still search for the old name across the solution, including any reflection or string use.

The edge cases are the ones the loop already has, and the rename must not disturb them. The loop stops when the handle goes away, so closing the form mid-run still ends the thread. The thread is marked IsBackground, so it does not keep the process alive. The final reset to 0 still happens only when the handle still exists. I have to keep IsBackground set on the renamed variable and keep the ThreadStart pointing at the renamed method.

For verification, the build confirms that no reference to the old names remains. A test or manual check should confirm that after start the bar's Value cycles between Minimum and Maximum in Step increments. After stop, with the button back to "Start", the bar should return to 0. Closing the form during a run should not raise an error from Invoke. A check that the control's Name now matches the new field name would catch a half-done rename in the designer code.